Device enums such as DeviceState and Manufacturer are scattered and tied to the joystick class's own namespace, so files must import that namespace just to use them. Moving them to the root JoystickProgrammer namespace needs every caller, including the joystick list setup, to still build and behave.

The setup code builds a dummy joystick with ID 0 and marks it DeviceState.Dummy. For each inactive v3 position it builds another Joystick whose ID is the parent ID times ten plus the position, with State Connected and ActiveV3ID set. Both calls use the named arguments joystickID and isDummy. As the enums move and the joystick class is reorganized, the constructor's parameter names probably change, and named arguments would then stop compiling. Positional arguments bind by order, not name, so they survive a rename.

For inactive joysticks I keep both values, the ID and true. For the dummy I pass only 0 and rely on State = DeviceState.Dummy to mark it, which probably means the second parameter is optional. I still need to check its default and whether anything reads the flag rather than State. If the default is false, the dummy would differ from before. A test should check that the dummy reports the Dummy state and that inactive joysticks get ID times ten plus position with the correct ActiveV3ID.